The helper code in this project has needless clutter: temporary variables that are assigned once and then returned right away. It should read more directly, with no change in behaviour. This is part of a wider tidy-up of readability across the project.

In this file, the method that turns zero chars into spaces builds a string into a local `temp` and then returns it. `IsNumeric` declares `isNum`, assigns it the result of `Double.TryParse` with `NumberStyles.Any` and `InvariantInfo`, and returns it. Neither local does anything besides carry the value to the return. I'll return the expressions directly and leave everything else alone. That includes `retNum`, which is still needed as the out argument. The wider tidy-up also touches other places, such as replacing magic error and opcode numbers with enum members and renaming `Class1`, but this file only needs the local-variable cleanup.

Behaviour must stay exactly the same. `IsNumeric` should still go through `Convert.ToString`, so null input still ends up in `TryParse` and returns false. A test can pin down a few cases: `IsNumeric("1.5")` is true, `IsNumeric("abc")` and `IsNumeric(null)` are false, and a char array containing zeros comes back with spaces in their place.